When a tray barcode is scanned at the till, the lookup returns the tray and its product name, but not the product's counter price or whether the tray is already packed in a box. The till needs both: the price to show and sell at, and the box barcode to tell a loose tray from a packed one.

BarkodCekTepsi now selects every frTepsi column plus UrunAdi, through a left join from frTepsi to frUrun on UrunId, filtered by the scanned barcode. Callers get nothing about price or boxing. Those facts are in frUrun.TezgahFiyat and in frKoliDetay/frKoli. I will extend the same query instead of having callers make a second lookup. I will add TezgahFiyat wrapped in isnull(..., 0), so a tray with no product row still returns a number. I will add Koli as a correlated subquery with top(1), returning the frKoli barcode of any box whose detail rows reference the tray. It defaults to '' when the tray is in no box.

A join would duplicate the tray row if it sat in more than one box. top(1) avoids that, but without an order by it picks an arbitrary box in that case. frTepsi probably needs TezgahFiyat and Koli properties for Bul to map them. Callers should treat '' as "not in a box". A test should check a loose tray, a boxed tray and a tray with no product.